The exchange setup has three weak spots. The template subfolder paths are built with a hard-coded backslash. The exchange format read from the settings file is matched case-sensitively, so a value like "XLSX" or "Csv" is not recognised. The configured handling of incorrect rows never reaches the spreadsheet converter. The format should be accepted in any case, folder paths should be built portably, and the configured incorrect-row policy should take effect for spreadsheet files.

Right now the configurer builds the template folders as Path.Combine(exchangeFolder, @"Templates\Download") and the same with Upload. That embeds a Windows separator in one segment. Passing "Templates" and "Download" as separate arguments lets Path.Combine supply the separator and keeps the folder creation working the same way. The format check reads cf.AppSettings["exchangeformat"] and compares it literally with "" and "xlsx" and presumably other lowercase names further on. A missing key gives null, which matches neither branch. Coalescing to an empty string and lowercasing means an absent setting still falls into the Xlsx default, and mixed-case values map correctly. I prefer normalising once at the read over sprinkling case-insensitive comparisons through every branch.

The converters now expose IncorrectRowBehavior: the Excel converter treats rows with error cells as incorrect, and the XML converter has an equivalent. The xlsConverter setup assigns UploadFolder, IsGoodBad and the lookup flags but not that property, so I assign the configured incorrectRowBehavior next to IsGoodBad. I should check that the other converters built here get the same assignment. Tests should cover these cases: "XLSX" and a missing key both select Xlsx; the template folders are created under Templates; and a configured skip behaviour reaches the converter, so rows with error cells are counted in RowsCount rather than imported.